The level-complete bonus wraps an integer random pick in a rounding call that does nothing, and a comment has to explain that away. The same pattern appears in other scoring scripts. The bonus code should read plainly and still give the same values.

In LevelComplete, Bonus is CurrentLevel * 10 * Mathf.RoundToInt(UnityEngine.Random.Range(4,6)). Both arguments are ints, so the int overload of Random.Range runs. It excludes its upper bound and returns 4 or 5. That int is passed to RoundToInt, which changes nothing, and the comment has to say so. The fix is to multiply by Random.Range(4,6) directly and drop that line of the comment. I am not touching the int arguments. Switching to float literals would select the float overload and change the distribution. The note about 120 or 150 on level 3 still holds.

The same cleanup belongs in GameWin's bonus, in the points and AddForce multipliers in Controller, and in the redundant Vector3 copy there. The unused levelKEYNO string in GameManager can also go. A test should check that Bonus over many samples equals CurrentLevel*10 times exactly 4 or 5, and is never 6.